When a call is dialled from the connection settings screen, the "phone calling" state stays set on the main form after that dial ends. It should be cleared once the dial ends, so later calls and connection handling do not act on a stale flag.

The main form in Honeywell.Zenvefen.PKPackage.GUI keeps boolPhoneCalling as a private field, declared together with boolConnectedCall, boolModemConnected and other state flags. Because it is private, only the form itself can clear it. When ConnectionSettings dials on its own, nothing resets the flag afterwards. The form probably keeps treating a call as in progress, which can block or confuse the next dial or the modem response handling.

The smallest fix is to take boolPhoneCalling out of the shared private declaration and make it internal, with a doc comment saying ConnectionSettings clears it after its own dial. The other flags stay private. I could add a method on the form to reset the flag, but a single internal field is enough for one caller in the same assembly. ConnectionSettings then needs a reference to the main form and has to clear the flag when its dial ends. That should include the failure paths, such as no carrier or no line, and that code still needs a look. A test should dial from ConnectionSettings and check that boolPhoneCalling is false afterwards, both when the dial succeeds and when it fails.